The structure editor for check conditions fails when it loads a record whose temperature is below zero. The temperature spin box only accepts values from 0 to 100, so setting it throws. Records with sub-zero check temperatures should open and show their real temperature.

When the editor receives a value, it copies the fields into its controls. It copies the temperature into numTemperature.Value after a plain decimal conversion. A NumericUpDown throws if Value falls outside Minimum..Maximum, and the existing comment says temperature and humidity keep the default range of 0 to 100. Any negative temperature therefore crashes the load. I could clamp the value to the minimum, but that would silently show the wrong temperature. I could also set a fixed lower bound, but I don't know a sensible floor. Instead, I'll convert the temperature first, and when it is below the current Minimum, lower Minimum to that value before assigning it.

This only ever widens the range. It never shrinks it, so later loads of warmer values still fit. Temperatures above Maximum would still throw, and the same goes for humidity outside its range. I'll leave those alone. numAtmPressure has its own stated range and is unaffected. A test should load a record with a negative temperature and confirm that numTemperature.Value equals it without an exception. It should also load a positive value and confirm it still sets normally.